The main CompositeConsole code file carries using directives for namespaces it no longer needs: the Interop COM and Proxy namespaces, UICore.Internals, and FrameworkPart.Desktops. They clutter the file, trigger unused-using warnings, and hide the file's real dependencies. The file should import only what it uses, and behavior must stay the same.

This file's using block imports GALVETIX.AppFramework.Interop.COM, GALVETIX.AppFramework.Interop.Proxy, GALVETIX.AppFramework.UICore.Internals and GALVETIX.CompositeConsole.FrameworkPart.Desktops. I believe none of them is referenced any more, so I plan to drop all four. The parent namespaces stay: GALVETIX.AppFramework.Interop, UICore and FrameworkPart. Anything the file gets from those is still resolved. The same cleanup is going on across other files, and removing a stale using is purely a compile-time change.

The risk is that a type is actually resolved only through one of these four namespaces, or that an extension method comes from one of them. Either case would break the build instead of changing behavior, so compiling is the check. Before removing each namespace I will search it for extension methods and for type names that would otherwise be ambiguous. There is no runtime behavior to test, so a clean build with no new warnings and an unchanged application startup is enough.